In the board code's fallback branch, taken when there is an `upperTile`, the diagonal neighbour search uses misleading names. The two candidate columns are called `firstCubeUpperXPosition` and `secondCubeUpperXPosition`. The tile found one row over, at y+1, is called `upTile`, although it is really the lower diagonal neighbour (left or right). This makes the logic hard to read and easy to get wrong. I want these locals renamed to say what they hold: the left and right columns and a lower tile. Behaviour must stay exactly the same.

When `upperTile` is not null, this branch looks for a "cross" tile to move to. It computes a column to the left (x-1) and a column to the right (x+1) of `currentTile`, both in row y+1. It first tries the left column, guarded by `dist.x >= 0 && dist.x < 9`, and then the right column, guarded by `dist.x <= 8`. For each, if the entry in `boardData.TileList` is a `NormalBoardTile` whose `LayerCubeData[1]` is null, it returns that tile. The names fight this meaning. `firstCubeUpperXPosition` and `secondCubeUpperXPosition` suggest something about cubes above, when they are just the left and right column indices. `upTile` names a tile in row y+1, which in this board's layout is the neighbour below and to the side, the opposite of "up". Inside a branch that is already keyed on `upperTile`, that clash is confusing.

I am doing a pure rename: `leftXPosition`, `rightXPosition`, and `lowerTile` in both blocks. Both inner blocks declare their own scoped `lowerTile`, so the shared name causes no conflict, just as it did with `upTile`. I am not restructuring anything. The inner `CheckUsUpperTileIsBlockCube` check returns the same tile on both paths, and the asymmetric bounds checks stay as they are, so this stays a readability-only change that is easy to review. Folding or fixing those would change the control flow, and that belongs in a separate change.

All renamed identifiers are locals inside this branch, so nothing else in the project needs updating. The existing tests, or a quick manual play-through of cube falling into diagonal slots, should pin down that the chosen tile does not change. In particular, left is still preferred over right, and neither is returned when it is not a `NormalBoardTile` or when its layer-1 slot is occupied.